The command interface that drives the game in tests cannot start the level open in the level editor, the way the editor's play button does. It also cannot click a button by the label it shows. Both are needed to script editor-to-play flows and label-driven UI presses.

Today `Execute` can load scenes and call methods, but nothing rebuilds the game from the editor into play. I'll add a "play" word that calls `Game.Play()`, which tears down the persistent systems and rebuilds. I'll follow it with `Host.Frame()`, as the other words do, so the scene's start runs. A test should load Map02 in the editor and run "play". It should then check that the Map02 scene is active, that LevelName reads "LVL 2", and that `PlayerControler.self` exists.

The click path tries `NPUI.Press`, then falls back to `Find(name)`, which only matches object names. I want a fallback to an active object with a `Button` whose child `Text` equals the name. Name matches must keep priority so existing clicks don't change. So I use the label match only when no active object `Matches` the name. Text-less buttons are skipped by the null-conditional. If several buttons share a label, the first one wins, which is probably acceptable.